The freeze alarm property panel hooks the freeze time editor's change notifications through a cast to the concrete editor base class. If that editor is any other object that raises PropertyChanged, which other changes in this work probably make possible, enabling, disabling or tearing down the freeze alarm would fail with an invalid cast. Editing the freeze time might then also stop reaching the alarm. The freeze time should be tracked the same way as the dead band: its changes must reach the alarm while it is enabled, and the handler must be detached cleanly on disable and teardown.

Right now `TPropertyFreezeAlarm` attaches and detaches `OnEditorPropertyChanged` on four editors in three places: when the freeze alarm is switched on, when it is switched off, and in the cleanup path. That cleanup path carries a comment saying alarm handlers are removed only while `GetFreezeAlarm` still returns the alarm. The editors are not handled the same way. `freezeDeadBand` is already reached through `INotifyPropertyChanged`. `freezePriority` is used directly. `freezeTime` and `freezeMessage` are cast to `PropEdit`.

The `PropEdit` cast on `freezeTime` assumes more about the object than the subscription needs. All the handler wiring uses is the `PropertyChanged` event. The project is moving toward sharing sub-property objects that are typed only as `INotifyPropertyChanged`, and a sample tag now keeps such objects by property name. So `freezeTime` probably won't always be a `PropEdit`, and then the cast throws after the dead band and priority handlers are attached or removed but before the time and message handlers are. I will make it match `freezeDeadBand` and cast to `INotifyPropertyChanged` in all three places. One option is to rework the editor class hierarchy so the `PropEdit` cast stays valid, but that is a larger change. Another is the new `RegisterOnPropertyChanged` helper on the view-model base, but only if `freezeTime` actually derives from that base, and I can't assume it does. I'm leaving `freezeMessage` on its `PropEdit` cast because nothing here shows that its type changes. It still needs a look.

Unsubscribing still works with this change. Removing a freshly built delegate matches on target and method, and the cast only decides which declaration of the event is used. The line just before the subscription still casts `freezeTime` to `PropEditInt` to read `Value` into the alarm's `Time.ValueInt`. That line still needs checking, because it would fail for the same reason if the time editor were no longer a `PropEditInt`.

A test should enable the freeze alarm and check that no exception is thrown. It should then change the freeze time and confirm that `OnEditorPropertyChanged` runs. Finally it should disable or dispose the panel, change the time again, and confirm the handler no longer fires. Toggling several times should not leave duplicate subscriptions.